Saving many sanad print records at once isn't supported at the business level. Callers have to save items one by one, or open and settle transactions themselves. Items can belong to different contexts. We need a bulk save that writes each context's items together in one transaction. If one context fails, only its own work should roll back, and the error should be reported back, while other contexts still commit. Cancellation should be honoured.

Today SanadPrintBusiness seems to offer only per-item saves: SaveAsync, plus a variant that takes no semaphore and settles its own transaction. Each item carries a ContextGuid, and ClsCache.GetCache(ContextGuid) gives the database manager and repository for that context, so a batch may span several databases. I group the non-null items by ContextGuid. For each group I begin a transaction with a fresh Guid name through AccDatabaseManager.BeginTransactionAsync and, only if that succeeded, call CacheRepository.ISanaDPrint.SaveRangeAsync with the group's list, tryCount and tranName. The finally always calls ClsCache.TransactionDestiny with part.HasError, so a group that failed, or whose begin failed, is rolled back while the others commit. A wrapping transaction across all contexts doesn't fit, because contexts are separate stores. Exceptions are logged and folded into that group's result. Each part is then merged into ret.

For edge cases, a null list is treated as empty and returns a clean result. Null entries are skipped. Cancellation is checked before each group, so groups already committed stay committed. I still need to confirm that ISanaDPrint exposes SaveRangeAsync with that argument order. Tests should pin down three things. Two contexts where one's repository fails leave the other committed and the failure reported. A failed begin still reaches TransactionDestiny with an error. Pre-cancelled tokens save nothing.